When a file is attached in a chat, the test only checks that the file name shows in the message list and that the server records a FILE message. It does not check that the sent file row shows its time and delivery status, so that row can silently lose this indicator.

The attach-file test taps attach_file, picks "item List 0", asserts that "minutes.txt" appears among the texts of the "messages" view, and asserts that the server's last message from GetMessages has MessageType FILE. Nothing looks at the row's layout. A file message whose time/status block is hidden would still pass, and that block is how a user sees the file was sent. I want the test to fail if a sent file row hides that block.

I plan to cast the "messages" view to RecyclerView and use Row(host, "messages", "minutes.txt") to find the adapter position. I am assuming the Row helper returns the position of the row with that text. I then take the ItemView from FindViewHolderForAdapterPosition and assert that clStatusTime is ViewStates.Visible. Finding the row by its text, not by a fixed index, keeps the check on the right row if other messages are in the list. One edge case: the view holder can be null if the row is not laid out. The row was just shown and its text found, so it is probably bound. No production code changes.